Registering one of our services as a Windows service from the app does not work. The user types their Windows password, and then the sc "create" call fails or does not set up the service as asked. The binary path, display name, account, password, start mode and type should all be applied. Separately, the password dialog and the spawned sc process are never released after use. We want registration to reliably create the service with the given settings, and we want those resources cleaned up once registration finishes.

RegisterToWindowsServices builds an sc command line of the form binpath="…" displayname="…" obj="…" password="…" start=auto type=share. The comment above it already says sc needs a space after each option's equals sign, with the value as the next argument. The current string glues the value straight onto the equals sign, so sc probably does not recognise these options, and registration fails or falls back to defaults. The fix is to put a space after each "=" for every option: binpath, displayname, obj, password, start and type. The quoting and the EscapeScValue handling of the password stay as they are, since the value is still quoted. Only the separator is wrong.

While I'm here, the code creates a PasswordForm and shows it but never disposes it. I'll wrap it in a using block. The early return on a non-OK DialogResult stays inside the using, so the form is disposed on cancel as well. The escaped password has to be declared before the block so it is still available after the form is gone. In RunScCommand, the Process returned by Process.Start is also never disposed, so I'll put it in a using too. A using on a null reference is fine in C#. The existing behaviour stays: when Start returns null, reading process.ExitCode throws and the catch records a failure. I'm not changing that logic.

A test should check that the generated command string has "option= value" for each of the six options. It should also check that cancelling the password dialog leads to no sc call. Where this can run against a real machine, a manual check is worth doing: confirm that sc create succeeds and that the start type is auto.